The process-kill helper in the Windows command extension has a misspelled local variable, `takekPID` and its result variable `takekPIDResult`. The typo makes the code harder to read and search. Rename these to correctly spelled names without changing any behaviour.

`KillProces` builds a tasklist command filtered by image name and piped through FIND for "PID:". It runs that command through `ExecuteCommand` and logs and returns false when the output is empty. Otherwise it takes the first non-empty line and keeps only its digits. The command string and its result are held in `takekPID` and `takekPIDResult`, which contain a stray "k". I rename them to `takePID` and `takePIDResult` and update every reference: the await call, the `IsNullOrEmpty` check, and the `Split` call. The command text, the log message and the parsing stay exactly as they are.

These are method-local names, so nothing outside the method depends on them. A rename is enough; no wider restructuring is needed. The decryption helper's misspelled stream name, `encryptedMsrteam`, is being cleaned up in the same pass. No new test is needed, but existing tests for `KillProces` should still pass: both the not-found path and the parsing of the PID from the first line.